The piñata screen that appears after a run, started by the die sequence, has no test covering the whole prize flow. I want a test that opens the screen and cuts the left half, then the right half. It should confirm that coins are only awarded once both halves are cut, that the prize amount is doubled when the doubleCoin global is set, that the matching prize object is shown and the others stay hidden, and that the break sound plays. This is a payout path players see at the end of every run, so a regression here would go unnoticed today.

The pickup tests build scenes by placing objects and wiring components by hand. Nothing exercises the pinata component yet. It has a long list of serialized references: particle emitters, an animation and a rigidbody, the 2D and GUI cameras, two half colliders, seven randomSingle prize objects, the pause button, the coin counter, two sounds and several GUI objects. There is also a separate object carrying an Animation named "pinaCam", which the screen probably looks up by name. Before I can drive the coroutine, I need a helper that assembles all of this. Any missing reference would probably throw and show up in NoErrors. I turn off gravity on the rigidbody so the piñata doesn't fall out of the 2D camera's view before I tap it. I put the halves at x = -2 and x = 2 with the camera at z = -10 so each tap lands on one collider only.

The prize is chosen from Random.value, so a fixed seed alone is fragile. Instead I search seeds until the first Random.value falls above 0.34 and at or below 0.51, then reinitialise with that seed right before calling cStart. That bracket is the one I expect to map to premio 5, and I assert that after two frames. If the mapping or the number of random draws before the choice changes, that assertion fails first, and that is the right place for it to fail. I also check that the camera tagged gameCam is disabled, which confirms the screen has taken over the view.

The important edge case is partial cutting. After tapping only the left half, coins must still be 0. After tapping the right half, the total must be 200. That figure is the prize amount doubled by the doubleCoin setting of "2", set through Global together with EndlessFox. Running a few frames after each tap gives the input handling and any coroutine waits time to resolve.

The test then pins down the visible result. randomSingle05 is active and randomSingle07 is not, so the prize shown matches premio rather than the last object. soundRoto is playing. Finally, NoErrors guards against exceptions from the wiring. No production code needs to change, and this only adds coverage.